Several tests in this file assert behaviour that a neighbouring suite already checks. The MOHID time series write/read round trip and the loading of a polygon `.xy` file into `NamedGeometryCollection` are each covered twice, with slightly different assertions. That makes the suite slower to read and easy to let drift. Each behaviour should be pinned down in one place, by the test that naturally owns it, with no assertion lost along the way.

This file currently has a `TimeSeriesFileRoundTrip` test. It writes two values through `MOHIDTimeSeriesReader.WriteTimeSeries` and reads them back, checking the station name, both coordinates, the parameter, the model domain and the values. The `NamedGeometryCollection` test also loads a small `.xy` polygon and asserts that it is named "Polygon_1" and has area 6. The TimeSeriesHandler test writes an ASCII series, reads it back and checks the station. That path probably goes through the same MOHID writer and reader, and I still need to confirm that. Right now it only asserts the longitude. The GeometryConverter test converts a polygon file to XML, loads it back through `NamedGeometryCollection.Load` and checks only the area.

Rather than keep two half-overlapping copies, I'll fold the unique assertions into the owning tests and drop the duplicates here. The TimeSeriesHandler test should assert longitude and latitude together, as -9 and 38. The GeometryConverter test should take over the "Polygon_1" name check next to the area check. With that done, `TimeSeriesFileRoundTrip` and the polygon block here add nothing except the parameter and domain name checks. I need to verify those are still exercised somewhere before deleting, or accept that they aren't.

The trailing `IsGeometryFile` assertion on a fresh `.xy` temp file must stay in the geometry test; only the polygon load goes. The `[Fact]` attribute has to remain on `ModelOutputDateColumnsAndTimeUnitsAreRead` once the preceding test is gone. Imports in this file may become unused and should be checked after the removal.